Each line typed into the test session is one command, and after every command both games advance by simulated frames. Some two-game scenarios need several actions at the same instant. One example is A killing a boar while B leaves in that same moment, so A's share for B has to be held. Today that cannot be expressed. I want a single line to carry several commands separated by semicolons, all applied before any frames pass.

Right now `Run` strips any `#` comment and splits the rest into words. It picks game A or B from the first word and checks that the game is running. Then it dispatches the command and keeps its output. After that it always calls `games.Frames(1.6f, 0.1f)` and gathers "news" from each running game. So every command, however small, lets time pass before the next one can act. A test like "A hit Boar; leave" needs the kill and B's departure to land before the loot is delivered, and there is no way to say that.

My plan is to split the comment-stripped line on ';' and turn the word parsing and dispatch into a private `Command(string[] words)` that only returns what the command said. `Run` loops over the parts, appends each non-empty result, and only then advances frames once and gathers news. Empty pieces, such as a trailing semicolon, are harmless because `Command` returns "" for no words. The "B is not running" check now runs for each part. That means "leave; B bag" reports the error for the second part, which is the right outcome. Comments still cut the whole line at `#` before splitting, so a `;` inside a comment is ignored. Tests should pin that a kill and a leave on one line leave B's share waiting. They should also pin that the output lists each part's reply in order, followed by the news.